Tidy up the HTTP request code in the AIMP remote client without changing its behaviour. GetRespons keeps an unused local string and crams two statements onto one line. The command-sending method keeps a response variable that is assigned and never read, and it spells out the connection-state enum with a redundant namespace prefix. This noise makes the code harder to read and review.

GetRespons builds the action URL, creates the HttpWebRequest, and calls GetResponse on the same line. It then reads the stream into a local `respons` that starts as string.Empty and returns it. That initial value is never used, so I can return the result of ReadToEnd straight from inside the using block. I'll split the request creation and the GetResponse call onto separate lines. The comment about errors not being caught here stays, because exceptions still go up to pollAIMPStatus.

The command method has the same pattern: it stores ReadToEnd into a `respons` that nothing reads. I'll keep the ReadToEnd call itself and drop only the assignment, so the response body is still drained before the reader is disposed. I'll also shorten `AIMPHttpRemote.eAIMPConnectionState.Connected` to `eAIMPConnectionState.Connected`. We are already inside that namespace, so this probably resolves to the same type, but I should check that no class or member named AIMPHttpRemote would make the short form mean something else. The guard on m_Client and the catch block stay as they are. Nothing else needs to change. A test only needs to confirm that the returned text and the dropped-command behaviour are the same as before.